TwinUDOnly and RegistrationPassword are user-scoped settings with setters, so each user's saved settings can change them at runtime. They should be fixed per build: readable by the application but not changeable from user settings.

Today both properties carry UserScopedSettingAttribute and expose a setter that writes into this["TwinUDOnly"] and this["RegistrationPassword"]. Through ApplicationSettingsBase, that means a user's own settings file can hold a value that wins over the default. That is the wrong model for values the build is meant to decide. Swapping the attribute to ApplicationScopedSettingAttribute makes the values come from the application config. The setters have to go too: application-scoped settings are never saved from runtime changes, so keeping them would only let callers set values that are lost when the application exits. I keep the defaults, "False" and the empty string, and add a short comment explaining the scope so the intent is clear.

Anything in the project that assigns either property will stop compiling, so those call sites still need a look. The settings designer source probably also needs its scope changed, or regenerating would bring back the user scope. A test should check that neither property has a setter, that both still return their defaults, and that a user-level value does not override them.